The free-for-all test that follows room-server weapons already covers drop points, pickup, throwing and running out of ammo. It says nothing about a server weapon that moves after it has dropped. We need that test to also show two more things. First, when a weapon moves on the room server, both players' screens show it at the new place. Second, when a weapon falls off the map on the server, it disappears from both screens. Without this, a weapon could drift or linger on clients while the server has it somewhere else, and no test would notice.

The test ServerWeaponsArePickedUpThrownAndDropped starts a round and waits until a gold hoop appears with the same uuid set on A, B and the server. Then A touches it, throws it with B, picks it up again and fires it until it drops, checking Holds on all three sides at each step. Nowhere does it check a weapon's position, and nowhere does it check that a weapon is removed. So requirement E1 (a weapon moving on the server moves on every screen) and E3 (a weapon fallen off the map is destroyed everywhere) have no test.

The test cannot drive the server's physics directly. The simplest way to imitate "the physics moved it" is to set the weapon's transform on the server. The helper class already does this for players with MoveMine, which sets the local player's transform.position. I'll add a matching static MoveWeapon(uuid, x, y) that finds the weapon through WeaponMgr.getMe().FindWeaponById(long.Parse(uuid)) and sets its position. The uuid reaches the helper as a string, just like the test reads it from Weapons:GoldHoop. I could set a rigidbody velocity and wait instead, but that makes the end position depend on frame timing and gravity. Teleporting gives exact coordinates to compare.

To read a weapon's position I'll add a WeaponAt query to the Str switch, using the same FindWeaponById lookup. It rounds x and y and returns them as "x,y". Rounding matters because client interpolation or float sync will rarely land on exactly 4.0 and 2.0. Comparing rounded whole numbers against "4,2" allows for that without a tolerance parameter. Math.Round on a double produces "4", not "4.0", and for whole values like these the culture should not change the format. Still, the Push case uses the invariant culture for a reason, so this may need a look if locales differ.

Where the checks go matters. The E1 move belongs right after the hoop has synced and before A touches it. A held weapon's position is probably driven by the holder's hand, so moving it then would test something else. The target (4, 2) should be clear of A's body, because if A's collider overlaps that spot it might trigger a pickup. The E3 move belongs at the very end, after the hoop has dropped from A's hand, when it is a free world object again. Setting y to -100 should be far below any map's kill line, though I'm inferring the threshold. The check is that neither a's nor b's Weapons list still contains the uuid.

One edge case: WeaponAt throws if the weapon is not found. In the E1 wait that would surface as an exception rather than a clean false. That is acceptable, since the earlier assertion already proved the uuid exists on both clients. The E3 check deliberately reads only the Weapons list, which is safe after removal. The server side is not asserted for E3. The comment notes the server relays the destruction and keeps its own copy, so checking m_server there would wrongly expect its removal.

The header comment should grow to name E1 and E3 and describe both new steps. That keeps its habit of listing requirement ids and telling the scenario in prose. No production code changes in this file; everything here is test helpers and assertions.